The save-data class spells out every save file name as a string literal: "Badge.json", "SpecialProp.json", "GameOther.json", "Career.json", "Task.json", "DailyTask.json", "Land7Day.json", "DailyTaskBox.json", "Plane.json", "Pack.json", "AchGrade.json", "Ach.json", "SupplyBox.json" and "Email.json". Each name appears both in the load routine and in the save routine. A typo or rename in one place would make a category silently read and write different files. The names should live in one shared place next to the save path, and the files written to disk should stay exactly as they are now.

Each save category in SaveData has the same two-sided pattern. A Deserialize…Json method calls IOHelper.CreateDirAndFile(FilePathName.Save_Path, "X.json"). It then builds the path as FilePathName.Save_Path + "X.json" and reads it with IOHelper.ReadSaveData. A matching Save… method rebuilds the same concatenation and calls IOHelper.WriteData. The directory already comes from FilePathName, but the file name is typed out three times per category. The DailyTaskBox write is not in a dedicated save method. It sits inside the method that sets a box's IsReward flag, so it is easy to miss.

The risk is drift. If someone renames "AchGrade.json" in the loader and not in the saver, nothing fails at compile time. The game writes progress to one file and reads from another, and the player appears to lose data. The project is also moving literals into shared holders elsewhere: object names like "Plane", "Wall" and "MagnetArea" go into Constants, and the config file "ShieldedWord" becomes a FilePathName member. Save file names belong beside Save_Path in FilePathName for the same reason.

I considered a helper that returns the full path per category, since every call site does Save_Path + name. That would change the shape of CreateDirAndFile calls, which take the directory and file name separately. The smaller step is one named field per file, substituted in place, so each call site keeps its structure and the review stays mechanical. A later pass can fold the concatenation into a helper if wanted.

The main edge case is compatibility with existing installs. Every new field must hold exactly the string it replaces, with the same capitalisation and the ".json" extension. Some platforms have case-sensitive file systems, and a mismatch there would orphan players' saves. "Ach.json" and "AchGrade.json" need particular care because they are near-identical. The Pack loader names its local packpath instead of path. That naming stays, but both of its uses must get the new field. I also need to look for anything else in the project that opens these files by name, such as a reset or delete-save routine or an editor tool, since those would still carry the old literals.

Outside this class, FilePathName needs the fourteen new members, probably as constants so they cannot be reassigned at runtime. They are Badge, SpecialProp, GameOther, Career, Task, DailyTask, Land7Day, DailyTaskBox, Plane, Pack, AchGrade, Ach, SupplyBox and Email, each ending in _Save_File_Name. It also needs the ShieldedWord config name used by UISetName.

For verification, the useful test is a round trip per category. Write a known value through each Save… method, build a fresh SaveData that runs the Deserialize… methods, and check the value comes back. A second check should assert that each FilePathName save file name equals its previous literal. That fixes the on-disk names so a later edit to the field cannot silently break existing saves.